Each call to ReportGeneratorFactory.CreateReportGeneratorInstance writes the new generator into a static field shared by every caller before returning it. If two threads create generators at once, one can overwrite the field before the other reads it back, so a caller may get the wrong generator, even one from a different provider. A call whose provider matches nothing can also hand back whatever an earlier call left behind. Each call should return only the generator it created, or null when it created none.

The factory keeps a static object _reportGenerator. Each branch of CreateReportGeneratorInstance assigns it: the InteropGenerator branch, the OpenXmlGenerator branch on platforms other than Win32NT, and the Win32NT branch that unwraps a remoting proxy from the "Excel" AppDomain. The method then returns _reportGenerator as ExcelGenerator. The field is overwritten on every call and read back at the end, so it is really a return value. Making it static turns it into shared, unsynchronized state. Two concurrent calls can interleave and return each other's instance. A call for an unknown provider, or one where the catch path runs without assigning, returns the previous call's object instead of null.

The right fix is to drop the field and use a local initialised to null, assigned in the same places and returned with the same cast. I do not want to add a lock around the field. That would serialize generator creation, including the AppDomain setup, just to protect something that never needed to outlive the call. The static AppDomain ad is a separate matter. It really is shared across calls, and I leave it alone. Nothing else in the class should depend on _reportGenerator, though I should search the project to confirm that before deleting it.

Tests should check these cases. An unknown provider returns null even after a successful earlier call. Two consecutive calls with different providers each return an object of their own type. Parallel calls each get a distinct instance of the type they asked for. A failure on the Win32NT path should also give null rather than a stale generator, if the catch block does not rethrow.